The transparent button controls keep their image file and resource names in fields with sound-related names such as pressedSoundResource, focusSoundResource and disabledSoundResource, although these fields have nothing to do with sound. ImageFileIcon reads and writes focusSoundResource, and ImageResxIcon uses disabledSoundResource. This makes the code hard to follow and invites mistakes when someone wires a property to the wrong field. I want each stored image name to sit in a field named for the image property it backs. Behaviour and serialization should stay exactly as they are.

Today the shared base class declares a block of internal string fields under the comment "Resource names". Their names (pressedSoundResource, releasedSoundResource, hoverSoundResource, focusSoundResource, disabledSoundResource and so on) do not match what they hold. In this file, ImageFileIcon stores its file name in focusSoundResource and then builds a path from the executing assembly's CodeBase directory. ImageResxIcon stores its name in disabledSoundResource and loads it with StyledImage.FromResource from the calling assembly. The ShouldSerialize methods check those same fields. Nothing is broken at runtime. The trouble is that a reader cannot tell which field backs which property, and one of the derived classes even needs a comment to explain the mapping.

I rename the fields in the base class so the names follow the properties: imageFileNormal, imageResxNormal, imageFilePressed, imageResxPressed, imageFileIcon, imageResxIcon, and so on. I keep the same order and the same string.Empty defaults, so each slot keeps its meaning. Here focusSoundResource becomes imageFileIcon and disabledSoundResource becomes imageResxIcon. I leave the logic alone, including the null and empty checks, the design-mode guard and the use of GetCallingAssembly. Adding new fields and keeping the old ones as aliases would leave two names for one value, so a plain rename is cleaner.

Because the fields are internal, every reader and writer across the assembly has to be renamed at the same time. That includes the other button classes and the obsolete TransparentImageResourceName property. The compiler will catch any I miss. The field names may also appear somewhere reflection or designer serialization could reach them, which still needs a look. A test should set and read back ImageFileIcon and ImageResxIcon, and confirm that ShouldSerializeImageFileIcon and ShouldSerializeImageResxIcon return false for empty values and true for non-empty ones.